The scene test files each build the same scaffolding by hand: an object that starts inactive, a 2D Toolkit button wired to a target and message, and holding Escape for a frame. Scene one even keeps its own private helper for inactive objects. Scene three tests are about to be added and would copy all of this again. The shared setup should live in one common place. The scene one tests should also be tidied so each reads as the behaviour it names, without repeated setup or incidental assertions. What the tests actually exercise must stay the same.

The scene one tests carry a private static Hidden(name, params Type[]) that creates a GameObject and deactivates it. That helper is the only reason the file imports System. Scene two does the same inline when it sets up Next. Four places build tk2dButton components by hand, setting targetObject and messageName: the main menu's Play, scene two's Next_Button, and scene one's Steamer and Next_Button. The Escape check is also written twice as Host.keys.Add(KeyCode.Escape) followed by Host.Frame(0.1f). The new scene three fixture wants hidden objects too, so I want these in the shared Make class before a fourth copy appears.

I'm moving Hidden into Make unchanged. I'm adding Button(on, target, message), which attaches the component to an existing object and returns it. That is better than a form that always creates a new object: scene one and scene two attach the button to the already-built Next, while the steamer and Play can simply pass a new GameObject. Escape holds the key for one frame, matching the inline code. With Hidden gone from scene one, the System import can go. The sounds list there can switch from Concat with an array to Append, which fits the style scene three will use.

Inside scene one there is a repeated pattern I'll fold into a local Faint helper. Both the towel drops and the shampoo bubbles are built as children with a SpriteRenderer and BoxCollider, and each sprite's alpha is set to zero. That helper covers Wipe, the sponge test and the lemon test's single drop. The sponge test currently touches every bubble once and then the first 77 again. I'll express that as one loop over bubbles.Concat(bubbles.Take(77)). The touch order stays the same, so the 78th bubble is still the only one that lacks its second touch before the shower is checked. I'll also drop throwaway locals (cap, water, brush, head, eye) where the value can be reached through the field it is assigned to. Checking face.capTransform instead of cap reads the same transform.

I also want to trim assertions and setup that don't belong to the behaviour each test names. In the face-wash test that means the bottle's BoxCollider and the taske sound. Several tests check eyesClose going false, which is incidental to pimples, cucumbers and steaming. The strawberry test checks Steam_Bubbles, which is why it activates them first. In the sponge test, checking every bubble's collider becomes a check on the first one. I'm also removing setup nothing else depends on. That includes disabling the strawberry mask's Animator, which only supported the Animator-enabled assertion I'm dropping in that test, and the oldPosition in the lemon test, which no assertion there reads. I'll fold the two slice assertions into one. I should probably double-check each removal against the test's name so the core claim is still pinned.

Edge cases are mostly about order. In Slice, targetPosition becomes the eye's transform before its position is set, which is equivalent to the old order. Make.Button must take a Component target and use its gameObject, because callers pass the scene script, not its GameObject. Escape must keep the 0.1 frame, or Input may not register the key.

After this, each file should still pass with the same scene logic. Scene one should check that the towel needs ten drops, the sponge needs all 78 bubbles touched twice, the lemon mask needs 73 tiles, the strawberry mask needs 276, and steaming takes four seconds before the popper arrives. Next should load Scene2 and Escape should return to level 0. Scene two and the main menu should behave as before through the shared helpers.